The completion handler for the background column auto-resize is called `bg`, which says nothing about its purpose. Anyone reading the resize click code, or the comment that refers to it, cannot tell what re-enables the grid. It should have a descriptive name, with behaviour left unchanged.

Right now vAutoResize_Click disables the control, builds a Traitment to measure the columns in the background, and subscribes a method named `bg` to TraitmentComplete. That method only sets Enabled back to true. Its doc comment says it runs whether or not an error occurred. The name `bg` is opaque, and the comment in the click handler has to say "bg re-enables it", which reads badly. I'll rename the method to autoResize_TraitmentComplete. That follows the usual object_Event convention and ties it to the auto-resize Traitment that raises it.

This is a pure rename. The signature (Traitment Source, Exception Error, ref bool ExceptionHandled) stays the same, so it still matches TraitmentCompleteEventHandler. The body stays the same too. I need to update the subscription and the explanatory comment in the click handler. It is a private method, so other files probably don't reference it, but a quick search is worthwhile. No new test is needed beyond confirming that the grid is re-enabled after a resize, both when it succeeds and when it fails.